The capture view models no longer build against the shared page and job types. This view model still checks page orientation and the "no filter" state using enum member names that the interface project no longer defines, and other view models spell the same values in different ways again. I want this view model to use the names the interface now defines, with the same behaviour as before. Rotated pages must still report swapped width and height and rotate by the same angles, and the empty-result message must still appear only when a filter is active. It also carries stale using directives that should go.

This view model reads `pageInfo.Orientation` in two places. In the thumbnail-building code, a page at 90 or 270 degrees gets `WidthVal` and `HeightVal` filled from the page's height and width, so a 2480 x 3508 page is listed as 3508 x 2480. In the preview code, a switch turns the orientation into `dAngle`: 0 for 0, 90 for 90, -90 for 270, and 180 for 180. Any value not listed leaves the angle at 0. It also compares `GlobalVariablesModel.m_FilterMode` against a "no filter" member of `SuspendJobBean.FILTER_MODE`. With no filter, an empty `itemViewModel` takes the inaccessible-file path. With a filter, an empty list shows `Strings.StrNoFilterResult`. All of these comparisons use names like `DEGREE_90` and `FILTER_MODE.NONE`, which the enums now spell differently, so the file does not compile.

The underlying problem is that one concept has several spellings across the view models. This file uses `DEGREE_*` and `NONE`. Another uses `TOP`, `CLOCK_WISE`, `COUNTER_CLOCK_WISE` and `BOTTOM`. Another uses `FILTER_MODE.OFF` and `PAGE_MARKSTATE.MARK_NON`. I could add alias members to the enums so every old spelling keeps working. That would preserve the inconsistency and leave several names for one value. I would rather move every caller onto the one set of names the interface exposes: `ORIENTATION_0/90/180/270` and `FILTEROFF`. In this file the rename is a one-to-one substitution, each `DEGREE_n` becoming `ORIENTATION_n` and `NONE` becoming `FILTEROFF`. No condition, branch or angle changes.

The risk is getting the mapping wrong. It is straightforward here because the old names already carried degrees. In the sibling view model it is not: `COUNTER_CLOCK_WISE` has to become `ORIENTATION_270` and `CLOCK_WISE` `ORIENTATION_90`. That file also applies the opposite sign to its rotate angle, +90 for 270, while this file applies -90 for 270. I am keeping each file's existing angle exactly as it is. Any disagreement between the two conventions is a separate question and should not ride along with a rename. The `!= FILTEROFF` check must also keep its null guard on `itemViewModel`, so a null list with an active filter still skips the message.

The using directives for `Control.Interface.Contract`, `View.ScanViewer` and `View.MultiPreview` look unused here. Other view models are shedding similar stale imports, and these namespaces are probably gone or reshaped. Before dropping them I still need to confirm that no type in this file resolves through them. The remaining members across the project also need attention. `PageInfo.MARK_STATE.NONE` is now compared through an int cast against `MarkState`. The `Const.STATUSMSGFLG` values `IMAGEINFO` and `SETVIEW` are becoming `ITEMVIEW` and `MAINVIEW`. Those belong to the other view models, but the whole set needs to compile together.

A test should pin down several behaviours:
- Pages at `ORIENTATION_90` and `ORIENTATION_270` produce swapped width and height.
- Pages at `ORIENTATION_0` and `ORIENTATION_180` keep their natural dimensions.
- The preview angle is 0, 90, -90 and 180 for the four orientations.
- With `FILTEROFF` and an empty item list, the inaccessible-file path runs and no no-result text appears.
- With any other filter mode and an empty non-null list, `ScanViewMainTextVisibility` is true and the text is `StrNoFilterResult`.